The mission-ending logic in CFinalMision is hard to follow because its local variables carry names that say nothing, such as num and flag. In ComprobarFinMisionSinModoDemo, SetMsg, VisualizarMsg and SugerirAcumularMsg, the reader has to trace each boolean to learn what it means, for example whether a message has already been chosen this tick or whether it should be shown or queued. I want these locals to say what they hold, in the same style as the related classes. Behaviour must not change at all, because mission success and failure messages depend on this code.

Today the class uses one generic name for several different ideas. In Init and AntesPrimerRun, num holds a status code where zero means success. In AntesPrimerRun it takes the result of BuscarPBicho for the escape vehicle, the VIPs and the targets in turn, and any non-zero value sets m_EstadoGeneral to EST_NO_FUNCIONA. In ComprobarFinMisionSinModoDemo, flag records that a message has already been picked, so the later checks are skipped. In SetMsg, flag means the message should actually be shown. In VisualizarMsg it means the "all VIPs dead" message should be unmarked as seen. In SugerirAcumularMsg it means the message should be added to the queue. Four meanings under one name is the main reason the code is hard to read.

I am going to rename each local to match its role. The status integers become result, the name the related classes use for the same zero-means-ok pattern in their Init methods. The booleans become msgElegido, mostrar, desmarcar and acumular. I am using Spanish names because the fields and enums in this class are already in Spanish (m_bHayMsgRetardado, EMsgFM, bSoloUnaVez), and a mix of languages would read worse. One alternative is to restructure ComprobarFinMisionSinModoDemo into an early-return chain or an else-if ladder, and remove the boolean altogether. I am not doing that here. The m_bHeAvisadoYaDeVipMuerto assignment and the final re-arming of m_bPuedoAvisarDeObjetivosOlvidados sit inside or after these blocks, and a reshape risks changing which side effects run on which tick. A pure rename keeps the change easy to review.

The edge cases are about keeping the order of every read and write. In SetMsg, bYaVisualizado is set to true before the delayed-message check, even when mostrar ends up false. The lower-priority branch clears mostrar and calls SugerirAcumularMsg. Both of these must stay exactly as they are. In ComprobarFinMisionSinModoDemo, the OBES-aborted case and the zero-VIPs case both set msgElegido, but only the first calls SetMsg. The later checks must still skip in both cases. In AntesPrimerRun, the loops stop as soon as result becomes non-zero, and that short-circuit has to survive the rename. I also need to make sure no new name shadows a field or parameter. Result is a plain local and does not collide with anything in these methods.

The comments already in ComprobarFinMisionSinModoDemo talk about behaviour, not variable names, so they still read correctly. I will check the whole file for other uses of flag or num in methods I am not touching, so the rename is consistent at least within the methods I change. The related classes, such as CAlambrada, the door and puddle selection zones, and TInfoAlambrada, get the same kind of renaming, so the naming lines up across them.

Since nothing changes semantically, tests should pin down current behaviour rather than new behaviour. Useful cases are these. With no VIPs configured, no VIP-related message fires. A VIP death fires MFM_UN_VIP_MUERTO once and suppresses the escape-vehicle-destroyed message afterwards. A once-only message is not shown twice. A lower-priority message arriving while a delayed one is pending is queued only if it is bImprescindible, and is not queued twice. For AntesPrimerRun, a BuscarPBicho failure on any entity should mark the state EST_NO_FUNCIONA.

The final check is that the build compiles and that a mission run produces the same message sequence as before. Any difference would point to a typo in a rename and not to an intended change.